Centred notification popups and the centred message window end up in the wrong place when the working area does not start at 0,0, for example with a taskbar on the left or top, or a screen offset from the origin. They should be centred within the actual working area, and the tests should expect that.

Today the Centre case works out its target point as (workingArea.Width - width) / 2 and (workingArea.Height - height) / 2. That is an offset measured inside the area, but it is used as an absolute desktop coordinate, so the working area's Left and Top are dropped. The other placements use workingArea.Left, Right and Bottom directly, so only the centre is wrong. The message window that sets DesktopLocation from Screen.GetWorkingArea has the same mistake. The fix is to add Left and Top to the halved offsets in both places. I could instead centre on Rectangle.X/Y plus half of Size, but that is the same arithmetic, and adding the origin explicitly reads closest to the existing corner cases.

The test loops over each location and compares DesktopBounds with the expected values. Its i == 2 branch uses the same origin-less formula, so it only passes while the area starts at 0,0. I'll change its expectation to area.Left plus the half offset, and likewise for Top. That way a shifted working area would catch a regression. The corner expectations stay as they are.